Triangulating regular point sets, such as a grid of evenly spaced points, whether axis-aligned or turned by some angle, can either fail to return in reasonable time or return triangles whose circumcircles contain other points. Such inputs have exactly collinear hull sides and exactly cocircular groups of four points, and rounding makes the exact comparisons in the triangulation inconsistent. The triangulation should finish promptly on such grids, give the expected triangle count and leave every circumcircle empty.

Right now unnormalisedSignedDistanceToLeft returns the raw cross product. It is meant to be zero for collinear points, but on a rotated grid it comes out as a tiny positive or negative number. The downwardness key from downwardsnessFrom is compared as a tuple, so its first component, the direction, decides unless the two are exactly equal. For collinear points the two directions differ by rounding, so the nearness component never breaks the tie. The result is that the extreme-point accumulator and the cutoff filter pick different points depending on noise. On cocircular corners the subtended-angle fold also keeps whichever point it met first.

I'll make the cross product snap to 0.0 when its magnitude is at most 1e-12 times the sum of the squared lengths of the two vectors. A relative tolerance keeps this independent of the grid's scale, so 0.02 spacing behaves like unit spacing. I'll also add moreDownward, which treats directions within 1e-12 of each other as equal and then compares nearness. Both the accumulator and the cutoff predicate should call it so they agree, and the cutoff needs its argument order kept: y beyond cutoff. The angle fold gets a deterministic cocircular tie-break, and the circle-box overlap test gets a small margin so that a point lying on the circle is still met. The test should run grids at angle 0 and 0.3 under a time limit. It should check for 2n − 2 − h triangles, counting every collinear hull point in h, and for empty circumcircles.